When I create a new attachment with Attach > File and save it with File > Save, that window stays open but the app doesn't know it belongs to the saved attachment. If I then open the same attachment from somewhere else, a second window opens for the same record. The app should bring the existing window forward instead, as it already does for attachments opened by ID.

Today OpenAttachment keeps open windows in the Attachments dictionary keyed by ID. It sets Tag, adds the form and hooks Closed to Form_Closed, but only when AttachmentID is nonzero. A window created with ID 0 is never registered. That is deliberate, so each create call gets its own window. The catch is that after frmAttachment saves and picks up its new ID, nothing registers it, so a later OpenAttachment for that ID misses the lookup and opens a duplicate.

I'll move the tag/add/handler steps into a public RegisterAttachmentForm and call it from OpenAttachment. frmAttachment will also call it after a save, once FindByAttachmentID returns the saved row. That save path can run again on every later save of the same window, so the method returns early if the ID is already a key and does nothing further. A plain Add would throw there, and this also keeps the first window registered for an ID, as RegisterResolutionForm does. Unsaved windows with ID 0 still stay unregistered. A test should attach a file to a saved resolution, save it with FileSave, call OpenAttachment with the new ID, and assert that only one frmAttachment is open.